The "recent" and "last month" filter buttons on this list form build their date cutoff from the server time formatted with the machine's long date pattern. On Chinese or other non-invariant locales, SQL Server cannot parse that string. The query then fails in the background worker, and the grid is bound anyway with no explanation. I want the filters to work whatever the regional settings are. When a load fails, the user should see the error message instead.

Right now Rbt_Now_Click and Rbt_Three_Click concatenate a condition like "and a.InDate>='…'" where the date comes from BaseOp.GetServerDateTime() with AddDays(-3) or AddMonths(-1) and then ToString("D"). "D" is the culture-dependent long date pattern. On a Chinese system that yields something like "2024年5月1日", and SQL Server won't convert that to a date, so the query throws. I'll format with "yyyyMMdd" under CultureInfo.InvariantCulture, which means adding a using for System.Globalization. That unseparated ISO form is interpreted the same way regardless of the server's language or DATEFORMAT, unlike "yyyy-MM-dd", which can be ambiguous for datetime under some settings. Moving to a parameterized query would be cleaner, but BeginWork takes a raw where-string, and changing that contract reaches beyond this form. Dropping the time part is fine, and probably intended, since the cutoff becomes midnight of that day.

In MyWork_RunWorkerCompleted the handler currently assigns Mytable to MainList and calls ShowSum without checking e.Error. I'll only bind on success and otherwise show e.Error.Message through BaseOp.Msg. The FrmMessage cleanup afterward still runs in both paths. A test should set a non-invariant culture such as zh-CN, click each button, and check that rows load. It should also force a query error and check that the message appears and the progress form closes.